In the mech summon code, the local variable holding the random delay for a queued Mechanoid Raid or Mechanoid Cluster is called `set`. The name says nothing about what it holds, a number of hours. It also makes the scheduling line and the log message harder to read, especially since the code nearby deals with settings and cooldowns. Please rename it in both places so it clearly reads as the delay in hours. Behaviour must not change: the same 1 to 24 hour delay, the same player warning and the same log text.

Right now both the raid branch and the cluster branch draw `new System.Random().Next(1, 25)` into a local named `set`. That value is multiplied by `TicksPerHour` to schedule the incident through `Find.Storyteller.incidentQueue.Add`. It is also interpolated into the log message, with a plural "s" when it is greater than 1. The name `set` reads like a verb or like something from the settings, and the cooldown code around it does use settings, so a reader has to work out from the multiplication that it is a count of hours. Renaming it to `hours` makes the scheduling expression read as ticks per hour times hours, and the log line becomes self-explanatory.

This is a pure rename. Each `set` is a local inside its own block, so I only need to change the declaration and its three uses in each of the two branches. Nothing outside these blocks refers to it. The range stays `Next(1, 25)`, which the existing comments already explain as 1 to 24 hours. The player-facing `Messages.Message` text, the log text and the pluralisation condition stay exactly the same. I considered pulling the two identical draws into a shared helper. That would change structure beyond what is needed, and the comments say the draws are meant to be independent per press, so I keep them inline.

No new behaviour needs testing. A quick check that the project still compiles, and that a summon still logs "arrive in N hour(s)" with N between 1 and 24, is enough.